Several catalogue screens misbehave in edge cases. Saving the bill-account group order while a search hides some groups should number every group 1 to n, with no duplicates or gaps. A special patient object saved with a partly typed display colour such as "Bl" should open again for editing and show that text. Changing only a BYT department's code should leave Save available and store the new code. Editing a staff type that someone else has already deleted should show the error "Có lỗi xảy ra !" instead of closing as if saved.

These are four separate faults in the catalogue forms. Each one either loses data without a sign or blocks the user, so each needs a fix in its form and a UI test in this catalogue test class. The tests should go through the real window. They should open it with OpenCatalogue, drive dialogs with WithDialog and Save, and read the messages that WithDialog reports. That way they exercise what a user actually does and not only the presenters.

The bill-account group list view renumbers groups when the order is accepted. I suspect it walks only the items the list currently shows. When a search filters the list, the hidden groups keep their old DM_BillAccount_GroupOrder values, and those can clash with the new numbering. To reproduce this, I insert a group ("Nhóm khác", ID 90) whose order is already 1 through DM_BillAccount_GroupPresenter, so it collides with an existing number. The existing BillAccountGroupIsAddedFromItsOwnListView test then adds one more group through the form. After that I type "Nhóm khác" into txtSearch, wait until the list shows exactly one item, and press btnAccept. The assertion reads every group's order back from the presenter, sorts them, and expects exactly 1 through listed + 1. It waits for this, since the save may not be immediate, and it prints the actual orders if it fails. The fix should number the full underlying collection, not just the filtered view.

For the special patient object, the colour text box accepts free text. My guess is that the edit form converts the stored string into a colour when it loads, and that a partial name like "Bl" makes the load fail or shows an error. The edit form should show back whatever was typed and never throw on a value it cannot parse. The test adds "Đối tượng màu" with colour "Bl" and selects that row in gridCatalogue. It opens Edit and reads txtDisplayColor, expecting "Bl". If it fails, the assertion message lists the dialogs that appeared.

For the BYT department, I expect the Save button's enabled state is probably driven by changes to the name and not to txtMaKhoa. That would mean a change to the code alone cannot be saved. The test adds K1 and records its DM_DepartmentBYTDBID, then edits only the code to K2 and clicks btnSave directly. It does this instead of using the Save helper, because the point is that the button must react to the change. It then checks that the same DBID now carries code K2 in the grid, which shows that the original record was updated. The fix is to include the code field among the inputs that mark the form dirty.

For staff types, an update against a row that no longer exists probably affects nothing. The form then seems to treat that result as success and closes. The test adds "Vị trí đã xoá" and selects it. It then deletes that entry behind the form's back with DM_NhanVienTypePresenter.DeleteDM_NhanVienType, while the grid still holds the stale row. Finally it edits the name and saves, and asserts that a message containing "Có lỗi xảy ra !" appeared. The form should check the result of the update and report the failure instead of closing as saved.

Two edge cases need care. The group with ID 90 is inserted with a fixed ID, so these tests rely on a fresh database per test, as the other catalogue tests here seem to do. The waits on list counts and stored orders cover any asynchronous refresh in the list view. Other screens are being fixed alongside this; those are covered by their own test files.